Asking for a new correction row currently reloads the rows from the database and silently throws away any unsaved edits in the DataSet. A later ZapiszZmiany then saves nothing. Pending changes should survive creating a new row, so users do not lose work.

Right now the method opens the connection and always calls ZapelnijWierszami before calling NewRow on the "wierszeKorektFakturSprzedazy" table. The existing comment admits that the reload clears unsaved edits. If the user has changed rows and then asks for a new one, those edits are replaced by fresh database data, and ZapiszZmiany has nothing left to push. The smallest fix is to refill only when m_DataSet.HasChanges() is false. Then the table is still fresh when nothing is pending, and edits are kept otherwise. I could drop the reload entirely, but the refill is probably there to keep a clean dataset current, so I am keeping it conditional.

The sibling DajNowyWierszKorekty has the same pattern and gets the same guard. Other row factories probably need checking too. The comment about the shared key has to stay accurate. A test should edit a row, request a new row, then call ZapiszZmiany and confirm the edit is saved. It should also check that with no pending changes the table is still refilled.